The updater's test suite checks the version comparison and the "already latest" path, but leaves the actual update work untested. Nothing verifies that the listed files are downloaded into the application's own folder, including files in subfolders. Nothing checks that finishing the update starts the main program and closes the updater window. Nothing checks that a file name trying to escape the target folder is refused. These are the behaviours users depend on, so regressions in them should fail the build.

The suite already has helpers for serving update content locally (Serve), opening the updater form (Open), driving the download step (Download), looking up controls by name (Get), and polling until a condition holds (WaitFor). The existing Job5 test covers the same-version path: the button reads "取消" and clicking it disposes the form. I want tests for the remaining jobs. They should download the listed files into appDir, with a nested sub/b.txt. Pressing btnOK after a download should launch the entry point and dispose the form. Calling DownFiles.downListFiles directly, with a Hashtable of name/version pairs, should also land files in the exe folder.

For the launch test, a fake MainApp.exe in appDir is enough. I make it a shell script that writes pwd to a marker file and mark it executable with chmod, which suggests these tests probably run on a Unix-like host. Because the process starts asynchronously, I wait until the marker exists and is non-empty before asserting that the form is disposed. Writing pwd rather than a fixed string leaves room to check the working directory later, though for now I only require that it ran.

The guard on file names matters most. I call downFile with "..\\a.txt" against an inner folder and assert that nothing appears in the parent work directory. Then a plain "a.txt" must still land inside the inner folder, so the check can't pass simply by refusing everything. Backslash separators mirror how the updater builds folder paths, and whether they are treated as separators on this platform still needs a look. Only test code changes here, so if the guard or the subfolder handling is missing in DownFiles, these tests will expose that.